Several path helpers misbehave with bare file names and on hosts where '/' is the directory separator. Stripping the "file:///" prefix from the assembly code base drops the leading slash of an absolute Unix path. Ensuring the folder for a bare file name like "x.txt" does not reliably succeed. Deleting a bare file name reports success without deleting anything. The extension check reports "C:\a.b\c" as having an extension because it looks at the first separator. These helpers should give the correct answer in all of these cases.

The code base helper removes the whole "file:///" prefix. On Windows that leaves "C:/...", but on a host whose separator is '/', the third slash is the root of the path, so removing it turns an absolute path into a relative one. I want to strip only "file://" when Path.DirectorySeparatorChar is '/'. That keeps the root slash there and leaves the Windows behaviour unchanged. The extension check finds the first separator with IndexOf and the first dot. Any dot after the first separator therefore counts. Switching both lookups to LastIndexOf means only a dot after the last separator counts, and the comment needs to say so.

For a bare file name, Path.GetDirectoryName returns an empty string. In the delete path, Directory.Exists on that is false, so the method returns true early and the file is never removed. I'll check the parent only when it is non-empty and otherwise go straight to File.Exists. In EnsureDirectoryExistsForFilePath, a name with neither '\' nor '/' lives in the current folder, which already exists, so I return true before calling GetDirectoryForFilePath. I check both characters rather than the host separator on purpose. A device path uses '\', so it must never be treated as bare, even on a host where '\' is an ordinary character. A null or empty path skips the new check and still takes the old route.

Tests should cover the following. A bare "x.txt" is deleted and the call returns true. EnsureDirectoryExistsForFilePath("x.txt") returns true. The extension check returns false for "C:\a.b\c" and true for "C:\a\b.c" on a '\' host. On a '/' host, "file:///home/u/app.dll" keeps its leading slash.